The UI tests can only answer message boxes. Some features still need tests: the Settings dialog, where the user picks folders and the client executable, and Launch Game, which can show an error. These open folder and file prompts that the test helper cannot drive, so a test that touches them hangs or goes untested. The helper should answer any dialog the way a user would. For a message box, that means clicking the named button. For a folder or file prompt, it means picking the given path and confirming, or cancelling. Every dialog's caption should still be recorded.

Today the helper wraps a timer that scans the open forms every 100 ms. It picks out those whose type is named "MessageBoxForm", records caption and text in Shown, and clicks the next answer. Any other form, such as a folder browser or an open-file dialog, is ignored, so the Settings tests cannot get past cmdDataPath or cmdClientSpec. Since the helper now handles more than message boxes, I am renaming it DialogAnswers and widening its doc comment. This file's BackupJobTests only uses it for message boxes, so those call sites just take the new name. Their answers ("Yes", "No", "OK") and the Shown assertions are unchanged.

For folder prompts I walk the dialog's TreeView the way a user clicks through it. I start at the desktop node and go into My Computer. Then at each step I expand into the child whose RealPath equals the target or is a prefix of it, comparing on a "/" separator and preferring the longest match. RealPath is read by reflection because the node type exposes it only that way. If nothing deeper matches, I stop at the closest folder. Buttons are found by searching all nested controls and ignoring "&" mnemonics. That way "OK", "Open" and "Cancel" resolve the same way the message box buttons do. For file prompts only the caption goes into Shown, since there is no message text to record.

GameData's constructor calls Settings.Reset(). I will replace that with copying each property's DefaultValue, converted to its type, probably so tests do not disturb persisted settings. The new WindowTests should check a few things: the picked paths land in Settings, Launch runs a quoted client path, and a missing client shows exactly one "Cannot Locate Executable" box and creates nothing.